The no-internet warning currently fails to appear, because the dialog asset it asks for cannot be found at the path it uses. Users who lose connectivity should see the usual single-button warning and dismiss it. That makes the failure visible instead of leaving them with nothing.

showNoInternetDialog calls TORVORODialog.ShowDialog<TORVORODialogBase> with the asset path "Engine/UI/Dialogs/DialogAutoOKNO", the localized "global_warning" title and "dialog_no_internet" text, and an empty handler. It then hides the NO button and sets up the OK button and title. The code is being brought up under a new scene-building harness, and dialogs probably load from a "Prefab/Dialogs" location there. The old path probably no longer resolves, so the dialog either fails or throws. I am only changing the path string to "Prefab/Dialogs/DialogAutoOKNO". The localization keys, the empty delegate and the button-state chain all stay as they are.

Other callers in this class and elsewhere probably pass the same "Engine/UI/Dialogs/..." prefix, and I still need to grep for them. Leaving one behind would break a different dialog in the same way. A useful test triggers showNoInternetDialog and checks three things: the prefab loads, NO is hidden, and OK closes the dialog without raising, so the run's exception count stays zero.